In the world boss panel (ShenYuBoss), two things misbehave. First, refreshing a single unit from its label passes ResetUnit the "Normal" child instead of the unit root, so the unit's lookups resolve in the wrong place and the refresh does not update it correctly. Second, the sort used for the boss list is not a consistent comparison when a unit's name is not a number or its id is unknown, so ordering can come out erratic. Both should behave predictably.

The refresh path looks up Tab_WorldBoss by key and calls ResetUnit with label.transform.parent. The existing comment itself says that parent is "Normal", not the unit root, so every Find inside ResetUnit resolves under "Normal" instead of under the root it expects. The label sits directly under "Normal", and "Normal" sits under the unit root, so I pass label.transform.parent.parent. I should still check that no other call site of ResetUnit makes the same mistake, and that the hierarchy depth really is exactly two levels everywhere this label appears.

OnCustomCompare returns -1 whenever either name fails to parse or either lookup returns null. That makes compare(a,b) and compare(b,a) both -1, which breaks antisymmetry, and it makes compare(x,x) nonzero for an invalid unit. A sort fed that can order items erratically or fail outright. I adopt a rule where unparsable or unknown units come first. To do that, I parse both names before deciding anything: if exactly one fails, the failing one returns -1, and if both fail, they return 0. I apply the same pattern to the two GetDataById results. The descending-by-id branch for valid pairs stays as it is. A test should check that swapping any pair of arguments flips the sign, that two invalid units compare as 0, that invalid units sort ahead of valid ones, and that valid ones end up in descending id order.